Several database test classes each build their pipelines by hand. They add functions to a Map and link the first output to the first input. Some also declare their own private steps that feed a fixed DataTable in or collect rows out. The CE round-trip test is one example: it defines its own source and collector steps. It also checks batching by searching the run log for "Batch 2...". I want these tests to share one way to wire a source, a step and a sink. Batching should be asserted directly, not by matching log text. The tests should stay short and behave the same.

Today MSSqlCeTests declares two nested TableFunction classes. Rows hands a DataTable to its single output, and Collect appends "id name" strings from each input batch into a list. The write test builds a Map, adds Rows and MSSqlWrite, and links Outputs[0] to Inputs[0]. The read-back test adds MSSqlCeRead and Collect to a second Map and links them the same way. It then checks two things: that the run output contains "Batch 2...", and that the collected strings are "1 Ann", "2 Bob", "3 Cid". The MSSqlRead/MSSqlWrite tests repeat the same add-and-link pattern in NewMap. That is the duplication I want gone.

I'll use a shared TestSource that wraps a DataTable and a TestSink that records rows and counts batches. A static TestSink.Chain takes functions in order and returns a linked Map. Putting Chain on the sink keeps the helpers together. The objects are now built fully before they go into the map, so the property initialisers can move into object initialisers. That holds for MSSqlCeRead's Properties, for MSSqlRead's Properties and BatchMaster, and for MSSqlWrite's Properties. This tidies the code without changing what gets configured.

The point of the batch check is that the reader, as batch master with BatchSize 2 over three rows, runs two batches. Matching "Batch 2..." in log text ties the test to a message format, so I'd rather assert sink.Batches equals 2. The row check stays the same but is built from sink.Rows, concatenating r[0] and r[1] at the assertion. The sink keeps raw rows rather than formatted strings, so other tests can format them their own way. With Collect gone, System.Collections.Generic is no longer used here and can go.

A few details need care. The write test still sets write.Inputs[0].Value = source by hand before the wizard opens, because the wizard reads the input schema. That has to keep working when the link comes from Chain, so Chain must link the same ports the old code did. NewMap used to assert that map.Link returned non-null. I'm dropping that assertion, so Chain should probably fail loudly itself if a link is rejected, or a broken link could pass unnoticed. I still need to check how Map.Link reports failure before relying on that. In the CE read-back test, BatchMaster and BatchSize are set after Chain returns.

The tests should pin down three things. For the CE table, the write result text "3 records Written. (0 deleted, 0 updated, 3 inserted)" stays unchanged. The read-back gives exactly two batches and the three rows in insertion order. The MSSqlRead/MSSqlWrite tests that use NewMap should behave as they did with the hand-linked map.